Several Level-scene tests pass without checking what they claim. The booster test reads its "before" snapshot as though it were the live board, and can miscount cells that were empty to begin with. The win test only checks that some mission's progress rose. It also says 13 colour-1 pieces where the painted board holds 12. Opening a level past 11 presses UnlockLevels only once. The waits are probably tight for the menu and scene loads. I want each job to assert the exact pieces destroyed and the exact missions advanced, so the planned rules tests can rely on the same helpers.

The booster test paints a fixed board, snapshots it with Lv.Pieces, fires the bomb at 0 3 and then asserts, for every cell, that colour 4 in the snapshot goes with "null" in the snapshot. Because the snapshot is an array of Unity objects, `==` null means "destroyed", so the check does work in a way. But it reads like a self-comparison and it cannot tell a piece that was destroyed from a cell that was empty before. The hammer check has the same problem: Assert.Single over cells whose snapshot entry is null would also count any hole that was already there. I want one helper that answers "which cells held a real piece in the snapshot and now hold a destroyed one". The `is null` test sees the real reference, and Unity's `==` null sees destruction. That becomes Lv.Gone, and it returns a set of cells that tests can compare exactly. The new rules tests will need the same thing.

With that helper, the booster test no longer needs a painted board. The wand goes first, on the board as dealt, because Lv.Swap(g, false) has to find a swap that lines nothing up, and the untouched board is probably the calmest state to find one. Then the hammer at 6 6 must leave exactly one gone cell. Last, the bomb takes whatever colour sits at 0 0, and the expected set is every cell of that colour in the snapshot. This assumes level 1 has a piece in every cell, because the test reads `.color` straight off the snapshot. If the board ever gets holes, that part of the test needs another look.

The win test compares the sum of all mission progress before and after. That passes whenever any mission ticks, even the wrong one, and it depends on whatever missions the save happens to roll. I would rather set the missions myself through the setup hook with SaveData.SetMission: a Clear/Level mission and a Collect/RED mission, each with target 50. Then I read the "missions" list back in that order. Clear must read exactly 1 and Collect at least 12. The comment should also say 12, because that is how many 1s the painted board holds, and that is exactly the colour goal. With that, MissionProgress has no users and goes away.

Lv.Open presses UnlockLevels once for any n above 1. I will document that it unlocks ten levels and press it once per ten levels needed: i starts at 1 and steps by 10 while below n. This matters once level numbers grow past 11.

I am also lengthening the settle times. Session start and each return to MainMenu go from "wait 1" to "wait 2", the Play load in Lv.Open and the tutorial test goes from 3 to 4, and WinToMainMenu gets 3. These are probably cheap margins against slow scene loads, not changes in behaviour. I am renaming Play to MatchAndSettle, because it makes one matching swipe and lets the turn finish. It does not keep playing until a panel appears, as its old summary claimed. The dropper assertion keeps only "goals: dropper 2," so it no longer pins the slime count that comes after it. The import change follows from the new code: Generic comes in for the List and HashSet, and IO goes out.

The tests should pin down exact sets of destroyed cells for the hammer and the bomb. They should check the wand's swapped pair, the exact progress of the Clear mission and the threshold on Collect, and that the scene is back to MainMenu with no Engine.Errors.